Bushes in a level are decoration only. Cutting one down yields nothing, even though bushes ought to be the level's resource props and leave wood for building like other resource sources do. We want each bush to count as a wood/materials source with a small amount that depends on the bush. Its health should be reported and restored across saves like any other source, and once a bush is destroyed it should stay spent. A cleared bush must not come back as a fresh source when the mission is reloaded.

Right now resource sources are registered from the mission data into resourceSources, skipping any id listed in missionResources.DestroyedSources. CheckTerrainResourceSources runs every .25s and reports terrain sources whose cell is no longer solid. It returns early when resourceSources is empty. Bushes under environmentProps are not part of this at all.

I will register every RuntimeBush under environmentProps as a prop source. Each gets a stable id built from Layout.LevelId, ":prop:" and the bush's index, so saved state lines up again on reload. Ids already in DestroyedSources are skipped. The material is Wood with kind Materials, and the amount comes from ResourceLootLedger.Hash(id) modulo 3, plus one. If missionResources.SourceStates has a saved entry, the bush gets its health back through RestoreHP. A RuntimeResourcePropSource component does the reporting, wired with the bush's CaptureState. Each call first destroys the old components and clears resourceProps, so registering again cannot stack duplicates. Keying on the index is fragile if bush order changes between runs; it is probably stable for a given layout, but I still need to check. The periodic check must now also poll each prop's reporter. That means dropping the early return on an empty resourceSources, or a level with only bushes would never be checked. I still need to confirm where this registration gets called and that resourceProps is declared with the tuple shape.

Tests should cover a few things. Cutting a bush should report it destroyed. After a reload, the destroyed bush should not register again. A damaged bush should come back with its saved health. The amount for a given id should be the same on every run.